The doc comment on ModalPanel.MessageBox says MessageType must be exactly "YesNoCancel", "YesNo" or "Ok". That is no longer true, because callers may leave it out and get a default. The summary should state that default so callers can rely on it without reading the method body.

MessageBox already resolves a missing MessageType before doing anything else. A null becomes "YesNo" when a YesEvent is passed, and "Ok" otherwise. The only place that rule is written down is an inline comment inside the method. The XML summary still says the value "must be exactly" one of the three strings. Anyone reading the IntelliSense tooltip is told the argument is required and never learns what an omitted type does. Any other string still leaves the buttons as the previous call set them.

I'm moving the defaulting rule into the summary and deleting the inline comment, so the rule is stated once, in the place callers look. The code itself stays as it is. The summary keeps the note about unrecognised values and the IconActive/IconPic rule. A test should pin that calling without MessageType shows Yes/No when a Yes action is given and Ok when it is not.